Overtime requests have no end-to-end test in the workflow suite, and one cannot pass today. On the SQLite test database, saving an overtime request fails inside the duplicate/overlap check, because that query orders `TimeSpan` values and SQLite cannot translate that. We want an overtime request to be filed through the app service in tests. It should be routed to the track's signer with its hours counted correctly, and a request longer than the configured maximum hours should be refused. Overtime filing is a core flow, and it currently has no coverage.

The test helper `Setup` builds an employee, a signer, a department, a track and its step 1 detail, and links the employee to the track. It always uses user type 15: it creates that `UserType` if it is missing and puts it on the `WfTrackDetail`. For the overtime flow I want step 1 to use user type 1 instead, which is probably how that flow expects to resolve the signer. So I'm adding an optional `userType` parameter that defaults to 15. Every existing call keeps its current behaviour. The lookup, the created row and the track detail all use the parameter. The name becomes "User type N" so that a second type doesn't look like a copy of "Specified user".

The blocker is in the overtime repository's overlap count. The count runs as one LINQ query that compares `TimeFrom`/`TimeTo` with `<` and `>`, and SQLite cannot order `TimeSpan`. The save therefore throws before any of the overtime rules run. One fix would be a value converter that stores ticks, or changing the column type. Either is broad: it touches the model and every other query on those columns, all to serve a test provider. Instead I'll keep the cheap equality filters in SQL: employee, excluding the request's own id when it isn't new, department approval not 2, not closed, main type 0, same request date. Then I'll switch to `AsEnumerable()` and do the time-range comparisons in memory. That row set is one employee's open requests on one day, so pulling it into memory costs nothing meaningful. The overlap conditions themselves stay as they are.

The new test calls `Setup(15, 5, 1)`. It also seeds template 124 and notices, then inserts the overtime config parameters it needs, but only where a key is missing, so other tests sharing the database aren't disturbed. Those parameters are a minimum of 0 hours, a maximum of 12, past dates allowed, no section approval, and the track-change threshold at 100. It then saves a request from 17:00 to 19:00 today as the employee and reads back the id written into the DTO.

The test should pin down three things. First, `HoursCount` comes out as 2, which checks the hour computation with the configured calculation method. Second, exactly one `WfOverTimeRequestSignatures` row exists, and it is addressed to the signer from step 1, which proves the type 1 track detail resolves. Third, a 06:00–20:00 request is refused with `CustomException`. That is 14 hours against a maximum of 12.

I put the long request on yesterday's date on purpose. On today's date it would overlap the first request, and the test could then pass on the overlap check rather than the hour limit. `WFRequstOverTimeBeforeToday` is set to true, so the past date itself shouldn't be the thing that rejects it. The limit is still probably the cause, but this test doesn't assert the message. `SaveOverTimeRequest` is async, so I'll wait on `Assert.ThrowsAsync` instead of letting the task go unobserved.

The config seeding only inserts when a key is absent. If another test ever seeds the same keys with different values, this test would inherit them. I'll keep that in mind, but right now this test is the only one that needs them.